The update setting's values are confusing and don't line up. The settings checkbox stores "enabled" or "disabled", but release notes are only fetched for a separate "manual" value. Turning updates on probably never shows release notes. The option should have clear "always ask" and "never" choices. The settings dialog and the release-notes check should agree on which choice means "ask before updating".

Right now `GetReleaseNotesAsync` returns null unless `settings.App.UpdateOption` equals `UpdateOption.Manual`, on top of the licence and `SystemVersionInfo.IsSupported` conditions. The settings mapper only ever writes `Enabled` or `Disabled` from the `UpdateEnabled` checkbox. So a user who ticks the box probably never reaches the release-notes path. The enum mixes two ideas, on/off and ask-first, and the code compares against different members in different places. I'm replacing these with `AlwaysAsk` and `Never` in `DataModel`. The checkbox then maps to `AlwaysAsk`/`Never`, and this method gates on `AlwaysAsk`. I'm not adding a second check that accepts several members. Only the condition's target changes; the rest of the method stays as it is.

Every other reference to the old members has to move too, so the build should flag them. I still need to check how saved settings containing `Enabled`, `Disabled` or `Manual` are read back, since renamed values may fail to parse or fall to a default. Tests should pin down that, with the other conditions met, `AlwaysAsk` yields notes and `Never` yields null. They should also cover the checkbox round-tripping through `SettingsMapper`.